Two problems in the layer-key handling. When the key list is empty and no row is selected, choosing from "sn_lst" fails instead of doing nothing. Toggling "is_fill" stores FILL and SUFFIX in the settings but loses the regenerated GEN data. Both should behave as documented.

In the "sn_lst" branch, the comment says an empty list leaves snr2 equal to snr. The guard `keys_SN.Length > iC` does not keep that promise. With no selection, m_curRow is -1, and 0 > -1 is true, so the code takes the -1 fallback and indexes keys_SN[0] on an empty array. I want to require a non-empty list as well as the existing bound. A non-empty list with row -1 still falls back to the first key. An out-of-range row still leaves snr2 unchanged. A test should pin that an empty list with iC = -1 throws nothing and writes nothing.

In the "is_fill" branch, GEN and FILL are written into sn_k. sSn only receives FILL and SUFFIX through path sets. sn_k is probably a detached copy, so the new GEN from Main.panelFoGen never reaches sSn. Storing sn_k under "SN" before the path writes carries GEN across. The later FILL and SUFFIX sets still apply on top of it. A test should check that after toggling, sSn holds the new GEN at SN/snr/GEN, and that SUFFIX is kept there too.